The data field dialog in the workflow designer no longer matches the current ApproveService contract. It still uses the old field option names and an old result type for the global data field insert and update calls, and it mixes the service's field option enum with a separate local one. The designer should build against the current service definitions again. Choosing the hidden option must still hide and clear the heading. The visible options must still show it. Split fields must still force the editable option. Insert and update failures must still be reported.

Today the dialog works with field options in two ways. When it loads an existing field, and when it handles the split field types, it looks up values of Dralalio.ApproveService.CWFDataField.FieldTypes in cbxFieldOption.Items: GlobalField and UserInteraction. When it saves, and in the selection-changed handler, it casts cbxFieldOption.SelectedItem to Types.CWFDataField.FieldTypes and switches on GlobalField, UserInteraction and ToDocumentField. The insert and update calls to WFD_GlobalDataField_Insert and WFD_GlobalDataField_Update compare their return value with CWFDataField.GD_RESULT.OK.

The service contract now names the options differently. The option that hides the heading is Versteckt, the editable one is Bearbeiten, and the document-facing one is Information. The global data field calls probably return CWFDataFieldCollection.Result now. The old member names and the old result type no longer resolve. The other files in the same update show the same pattern: template delete results move to CWFDataTemplate.Result, export error cases become NONE and COPY_TEMPLATE, ActionResult.FolderDescription becomes Information, and the Resources reference gets fully qualified. So this file is one part of the same realignment.

I'm going to use the service proxy's enum throughout the file and drop the local Types copy. The combo box is compared against proxy values in the load path and in the split-field path, so it very likely holds those values. Casting SelectedItem to a different enum type only works as long as the two enums keep the same numbers. That coupling is fragile and hard to see, and it leaves two names for one concept in the same method. One enum type everywhere makes the IndexOf lookups, the cast in the save path and the switch agree. I'm not adding a translation layer between the two enums, because nothing in this dialog needs the local type. I'll also update the comments that mention the option names, so they name Versteckt and Bearbeiten.

The mapping has to keep the current behavior. The old hidden option maps to Versteckt: the load path hides lblFieldDescription and txtFieldDescription, and the selection handler also clears the text so no hidden heading ends up in FieldLabel. UserInteraction maps to Bearbeiten and ToDocumentField maps to Information, and both keep the heading visible. The split and custom split cases still preselect the editable option. A few things stay as they are. The cast throws on a null selection. The switch has no default, so any other value leaves the visibility unchanged. After a failed update the method does not return, so the dialog still closes with DataIdxField set. I'll leave all of that alone here. The check that a heading is present still only applies when the heading is visible.

I still need to look at the XAML or the code that fills cbxFieldOption, to confirm it adds proxy enum values and nothing else. I also need to check whether the local Types.CWFDataField.FieldTypes is used anywhere else, and whether the insert and update signatures still accept the proxy enum as their option argument.

A test should pin the option-to-visibility mapping. Selecting Versteckt hides both heading controls and empties the text. Selecting Bearbeiten or Information shows them. Loading a field stored as Versteckt opens with the heading hidden. Choosing the split or custom split type selects Bearbeiten, disables the name box and sets the fixed names. On save, the value passed to insert or update should be the selected proxy enum. An insert result other than CWFDataFieldCollection.Result.OK should bring up the error message box.